We have no test that covers how a user's effective permission on a layer is worked out when the user belongs to several groups, each with its own rights and query filter on that layer. The result should be the union of the group rights, with the where clauses of the group filters joined by OR. If that behaviour regresses, a user could silently lose access or gain it, so it needs to be pinned against the real database.

The suite already runs scenarios against Postgres through UmdbPostgres.With, makes names unique with UmdbPostgres.Unique, and calls umdb.Reset at the end. What it probably lacks is any check of GetLayerPermission for a user who is in more than one group, each with a differing grant on the same layer. That merge is where mistakes hide. A grant that only one group has can get dropped, or one group's filter can replace the other's when the two filters should be combined.

I'll add a test in the same style. It creates a user, a map with a "roads" layer, and two query filters, "ZONE = 'N'" and "ZONE = 'S'". It puts the user in two groups and gives the layer one permission per group. The boolean arguments to AddPermission differ between the groups, so each group brings at least one right the other lacks. I'm reading the argument order from the assertions I plan to make, and I should check it against AddPermission's signature before relying on it.

The test asserts that View, Select, CreateObject and ModifyObject all come out true, which proves the union is taken. It asserts that DeleteObject stays false, which proves the merge does not turn on rights that no group granted. The combined WhereClause has to be each clause in parentheses joined by OR. The test accepts either order, because group enumeration order probably isn't guaranteed. No production code needs to change unless the test fails.